Importing rows that carry images from a zip archive fails whenever an image has already been extracted to the target path, for example by an earlier row. It also fails when the entry's folder doesn't exist yet. Each row should import its file regardless.

Right now the import opens the image zip with ZipFile.OpenRead and finds the entry whose FullName matches the form property caption combined with the cell value. It then calls entry.ExtractToFile(extractPath). That overload never overwrites, so if an earlier row or an earlier run already put the file at extractPath, it throws and the row fails. The existing comment says as much. Extraction also assumes the entry's directory is already on disk, and I should check whether that holds.

I'll create the directory from Path.GetDirectoryName(extractPath) first; Directory.CreateDirectory does nothing if it already exists. Then I'll call ExtractToFile with overwrite set to true. I'm not deleting the file beforehand, because that adds a race and an extra failure path. I'm leaving the unchanged case alone: when FirstOrDefault returns null, entry still throws, so a missing entry still needs a look. A test should import two rows that point to the same image and confirm both succeed, including on a fresh folder.